Several test classes each carry their own copies of the same helpers: the all-trophies save string, the Car accessor, and the x/z Drive wrapper. TutorialTests is one of them. The copies drift apart and are tedious to keep in step. Each test class should draw these helpers from one shared place, so fixes land once.

TutorialTests writes the thirty-character all-trophies string inline in PlayTutorial. It also defines its own static Car property reading CS_CarControl.g_CarControl.m_Car and a private Drive(params float[]) that pairs x, z values into Vector3 points at y 0 and hands them to DriveTo. AirplaneServiceTests, CargoTests, DrivingTests and GateServiceTests have near-identical copies of Car and some of Drive, Gate or the mission-start helpers. Since I am moving Car, Drive, Gate, PlayMission1, AirplanesAtTheGates and the ALL_TROPHIES constant into GameTest as protected members, the local copies in TutorialTests must go. Otherwise they would hide the inherited members, and the compiler would probably warn.

I keep Gate2 and Step here, because they are specific to the tutorial. PlayTutorial keeps its own WriteSave with unlock 6, now passing ALL_TROPHIES. Its behaviour should stay exactly the same: the constant holds the same string, and Drive's loop is the same. The existing tutorial tests should pass unchanged, which is the check that nothing shifted.